The update marker file's location is hardcoded as a startup-path string in the download form and again in the program entry point. The update form already looks it up through a shared helper. All three should agree on one location, so the marker written after a download is the same one checked at launch and deleted after install. While here, drop a redundant cast on the file length.

When the download finishes, this form creates the marker with File.Create(Application.StartupPath + @"\EvUpdate.do"). The program entry point checks a string built the same way. The install form, though, tests and deletes the marker via ConfigHelper.GetUpdateDoPath(). So the location is defined in more than one place, and if the helper's path ever differs from the concatenated string, the marker written here might never be found or cleaned up. I'm routing the create call through ConfigHelper.GetUpdateDoPath() and changing the File.Exists check in Program.Main the same way. Program then needs a using for TelsaLin.Utils. I'm not adding a second constant, since the helper already exists and the install form depends on it.

Separately, fs.Length is already a long, so the (long) cast in the append-download setup does nothing and can go. A test should confirm that after a completed download, the path Program checks and the path the install form deletes are the same file.